When the SharePoint export configuration is saved a second time, with one of the earlier entries blanked out, reading it back should return only the entries that are still filled in. Leftover or blank rows from the earlier save must not come back as configurations, because each one would be treated as an export to run.

The existing SharePoint test saves one config through ExcelConfigToJson.JsonToExcelExportConfig and checks that the export writes report.csv into the library. It never saves a second time over an existing set. My guess is that a later, shorter or partly blank save leaves content in the sheet that GetSharePointConfigInJson still reads as a configuration. That could be the blank entry itself, or old rows below the new data that were never cleared. I want the read side and the write side to agree that an entry with its key fields emptied is gone. The writer should also clear what an earlier save left behind instead of only overwriting row by row.

The test should save three copies of the config first. It should then save again with the middle entry replaced by a SharePointConfig whose first string and fifth argument are empty. Reading back should give exactly 2 entries. A bare count is enough, since I only want to pin that nothing stale or blank survives.